The Excel compare page leaks a modal window every time someone uses the "extract same rows" or "extract different rows" actions. The result window is shown and closed, but it is never disposed, so its handles and resources build up over repeated comparisons. Each result window should be released once it is closed.

Both handlers build a row list from the two grids, either with Intersect or with Union followed by Except. Each then creates a ShowDataForm with a title and calls ShowDialog on it. A form shown with ShowDialog is not disposed when the user closes it; it only hides. Because nothing holds or disposes the form afterwards, each click leaves a window's handles and controls waiting for the finalizer. The fix is to declare the form with a using declaration. The dialog still blocks until it is closed, and the form is then disposed at the end of the handler. I am not wrapping it in a try/finally or calling Dispose explicitly, because a using declaration reads most simply and matches the same fix made to DataInputForm.ShowDialog. The list building and the titles stay the same. A test would open each dialog, close it, and check that the form's IsDisposed is true afterwards.